Soft-deleted extra fields still appear when a category's extra fields are listed, for example through the by-category endpoint and the edit view. Deleted fields should no longer show up in these listings, so users only see the metadata fields that are still active for the category.

Today the queries that gather a category's extra fields in the services filter DmsExtraFields only by CategoryId, plus UnitId where one is given. They never look at IsDeleted. A field that was soft-deleted therefore still lands in the edit list, in the unit-and-category listing and in the query that also pulls in the Category and the DmsExtraFieldsTranslations. I plan to add !IsDeleted to each of those Where clauses. I prefer that to a global query filter on the entity, because a global filter would also hide deleted rows from any code that still needs them, and I have not yet checked whether such code exists. Other queries on DmsExtraFields still need a look in case they share the same gap.

In the categories tests, the metadata test should pin this down. After the batch create of "Cod", I insert a DmsExtraField named "Sters" on the same unit and category with IsDeleted set. The by-category response must then still hold exactly one element, and that element must be "Cod".